The receive-buffer parser in CRxBuffer.Auswertung() hard-codes its buffer size as the bare number 80 in three places. The size should come from the shared protocol definitions, as other protocol values are meant to, so that frame-length limits stay consistent and easy to change in one place.

Today Auswertung() allocates an 80-byte RxBuffer, zeroes it with a loop bounded by 80, and throws "RxBuffer: overrun!" once iBuffLen reaches 80. The three numbers must agree or the zeroing loop or overrun check drifts out of sync with the allocation. Elsewhere, function-code checks such as 129, 137 and 135 are being moved to named RS232Protokoll constants, so the buffer size belongs there too. I'll use a single RS232Protokoll.RX_BUFFER_SIZE for the allocation, the clearing loop and the overrun comparison, rather than using RxBuffer.Length in the loops. That would only tie two of the uses together and would leave the protocol limit unnamed.

The constant has to be defined in RS232Protokoll with value 80 so behaviour stays identical. The >= comparison and the comment about rejecting frames of 80 or more bytes stay as they are. A test should confirm that a frame which reaches exactly the limit still throws the overrun exception, and that a shorter frame with a valid checksum still parses.